The NaviScan vehicle code does not build as it stands. The DTM command already calls an online-DTM build that nothing provides. The autopilot's status fields (the "$EIVAAP,STA" sentence on the master, or as the master forwards them) have no handler. The vehicle-control message is sent under a command name the supervisor protocol probably does not define. Users need "Create Online" to build DTMs from the point cloud instruments they pick. They need autopilot status to show in live data and to count toward the Info Timeout. They need remotes to get the status text too.

Right now the method that sends the vcMessage 7 packet to the supervisor passes HK_CMD.VehicleControl to SendNaviPacMessage. The supervisor command names I expect follow the CMD_HK_SUPERVISOR_* pattern, so I will use CMD_HK_SUPERVISOR_VEHICLE_CONTROL_MESSAGE there. I still want to confirm that the enum really has that member and no VehicleControl alias. The DTM entry point already tells the supervisor to build when this is a supervised master, then calls BuildOnlineDTM(), and that method does not exist yet. The autopilot parsing probably calls a SetFromString(vehicle, fields) as well, which also needs writing.

For the online DTM I am following the pattern the caller implies. I take the PointCloudInstrument selectables from NaviScanConnection, falling back to an empty list when there is no connection, and show BuildDTMSettings in an AutoForm titled "Create Online". For each checked item whose Data is a PointCloudInstrument, I set _onlineDTMOnlyLogging from the dialog's onlyWhileLogging. Then I call the instrument's BuildOnlineDTM with a name of "NS_DTM_" plus the current time, and the cell size times 100 cast to int. A supervised master returns at once. Its build arrives through the supervisor's request, so building here as well would make a second DTM. Cancelling the dialog does nothing.

For the autopilot status I keep two consumers in mind. Remotes get ReceivedAutopilotData, an AutoPilotOutput with a fixed text buffer. I join the fields with ';' and copy their ASCII bytes in, stopping at Size - 1 so a terminator always fits, which cuts off long status lines. Live data gets each field under "AutoPilot Information". Nothing in the project documents what the STA fields mean. So I name them by position, "STA 1", "STA 2" and so on, and I do not invent meanings. A field that parses as an invariant-culture double goes out as a number. The placeholders int.MinValue and NaN become NaN and do not count as real data. Any other field goes out as trimmed text. That text is checked against the current culture's NaN string, since a localised NaN can fail the invariant parse.

I only stamp _receivedValidAutoPilotData when at least one field counts as real. That way the Info Timeout still trips when the autopilot sends nothing but placeholders. The method is static and unsafe because it writes into the fixed buffer directly. It needs System.Globalization among the usings for NumberStyles and CultureInfo.

A test should send a status with a mix of numbers, text and placeholders. It should check that the live-data names are positional, that placeholders arrive as NaN, and that the timestamp moves only when a real field is present. It should also check that the joined text is cut at Size - 1 bytes. For the DTM, it should check that a supervised master never opens the dialog, that unchecked instruments are skipped, and that the cell size reaches the instrument scaled by 100.